Saving and loading sometimes lose progress without any sign of trouble. If the current game, the GameManager, the player's weapon inventory or the map isn't ready when a save or load runs, the save system skips that part and carries on. The result is a save file with an empty weapon list or missing sector, tombstone, terminal, captive and gem-seal data, or a load that quietly ignores room state. Such half-written saves are hard to trace back to their cause. Whenever one of these pieces is missing, the save or load should fail at once and visibly, not produce a partial save.

Right now SaveManager guards almost every dependency. In LoadPlayer, the weapon replay through FoundWeapon only runs if player.weapons is non-null. LoadMap returns early when map, map.map is null or empty. Save creates a fresh game through NewGame when currentGame is null. It copies sectorReached, tombstones, terminals, captives and gemSeals only when GameManager.main exists. It gathers special guns only when player.weapons exists. The worst case is weapons: save.weapons.Clear() runs before that check, so a null inventory writes an empty list and wipes the saved guns. A null GameManager keeps whatever the save object already held, which may be stale. These are not valid states during play. They point to an ordering or setup bug, and the guards turn that bug into quiet data loss.

I'm removing the guards and not adding logging or fallbacks. A fallback still writes a wrong file, and a log line is easy to miss. A NullReferenceException at the exact line shows which dependency wasn't ready. I keep the player.currentRoom ternary, because having no current room can be a real state and an empty uuid is a defined value for it. The Gun.special filter also stays as it is. One open question is whether any code path saves before a game has started, which the NewGame fallback covered. If the main menu or a new-game flow relies on that, it should set currentGame explicitly. Those call sites, and anything that loads before MapManager fills its map, still need a look, and the other files probably handle that setup.

Tests should check that a save/load round trip keeps special weapons and all the GameManager collections. They should also check that calling Save with no current game, or with a missing GameManager, throws instead of writing a file.